The attachment toolbar leaks GDI handles. Each time an attachment button gets its icon, the shell icon handle and the intermediate Icon object are never released. Over a long session, or with many attachments, the process can run out of GDI resources and icons stop drawing. Icons should keep displaying as they do now without leaking.

Today IconFromFile calls Helper.SHGetFileInfo and wraps shinfo.hIcon with Icon.FromHandle. FromHandle does not take ownership, so disposing that Icon never frees the native handle, and nothing calls DestroyIcon. The caller in the toolbar setup then does ToBitmap on the returned Icon and drops the Icon without disposing it. So each attachment button leaks at least one HICON, and probably more GDI objects through the undisposed Icon. Calling DestroyIcon on the handle while the returned Icon still wraps it would leave a dangling handle. So inside IconFromFile I clone the FromHandle icon, which gives an Icon that owns its own copy. I dispose the temporary and call Helper.DestroyIcon(shinfo.hIcon) in a finally block.

Edge cases: if SHGetFileInfo fails, hIcon is probably zero. The finally still runs, so I need to check that Helper.DestroyIcon is declared and accepts IntPtr.Zero. In the caller I wrap the returned Icon in a using block and keep only the bitmap. A null return would now throw at ToBitmap, as before. A test should create many buttons and check that the GDI handle count stays flat.